The per-session article stats endpoint fails whenever a cash session in the requested date range has no sale of the chosen article. Those sessions are meant to appear in the result with zero totals, but the request errors out instead. Every session closed in the range should be listed, and sessions without sales of the article should show zero revenue and zero quantity.

The query selects every `caisse` whose `cais_fin` falls in [deb, find) and projects four aggregates over `db.vente` filtered by session, article and a non-null `fam_poste_produit`. `RevientHT` already sums a nullable `v_pruht` and falls back to 0 with `?? 0`. `CaTTC`, `CaHT` and `Litrage` sum non-nullable decimals directly. When the filtered set is empty, the database's SUM returns NULL, and materializing NULL into a non-nullable decimal probably throws at enumeration time. That matches the intended behaviour stated in the comment: sessions appear even with no sale of the article.

My fix follows the `RevientHT` pattern. I cast each summed expression to `decimal?` inside the lambda, so the provider yields null for an empty set, and then I coalesce with `?? 0`. That keeps the result types non-nullable and the work in one SQL round trip. I am not using `DefaultIfEmpty` or running separate queries per session, because those are clumsier and may translate poorly. I am assuming `v_ht`, `v_tva` and `v_qte` are decimals. That is worth confirming in the model, because the cast must match the column type. I will also update the comment to say the sums are 0 in that case. A test should cover a range that includes a session with no sale of the article, check that the session appears with 0 for `CaTTC`, `CaHT`, `RevientHT` and `Litrage`, and check that sessions with sales still get correct sums.